The paid-card input dialog misbehaves when it is set up more than once: one tap on submit sends the card twice, and cancel and close also fire repeatedly. It should act exactly once per tap, and open with the first card option already current.

Today SetContent stores the callback, fills the drop-down, broadcasts EnableBluring, animates and then adds OnSubmitBtnClick to _btnSubmit and handlers to the other buttons. Nothing is cleared first. A reused dialog therefore collects one more listener per call, and a single click submits the card twice. The existing comment already admits this. Also, the shop controller is not told which sub-tab item is current even when the user changes the drop-down. So right after opening, the current item may be stale or unset.

I prefer clearing at the start of SetContent over guarding with a flag. The dialog can be re-set with a different callback, so each call should own its wiring. I will call RemoveListener, which probably drops the messenger subscriptions, and RemoveAllListeners on submit, cancel and close before anything is re-added. I then set ShopController's CurrentCardPaidSubTabItem to listSubTab[0], guarding against a null or empty list. The drop-down's selection handler must set the same property so that later choices stay in sync. A test should set the content twice and check that one tap produces one submission. It should also check that the first item is current on open.